Damage numbers that use the Jump animation all land on the same fixed spot relative to their label, no matter where they first appeared. They should land above the point where each number popped up, the way the directional move animations already do.

In this switch the Bottom, Right and Left cases each pass DOLocalMove a target of cur_pos plus an offset. The Jump case instead passes DOLocalJump an end value of just a Vector3 with result*JumpPower on the y axis. The comment above it even says the end value is absolute. Since DOLocalJump treats that end value as an absolute local position, every jumping number ends at the same place within its parent, for example (0, 150, 0) when result is 100 and JumpPower is 1.5. It doesn't matter where the number started. The fix is to add cur_pos to the end value, matching the move cases, and to rewrite the comment so it says the jump now ends offset from cur_pos. The jump power argument, result * JumpPower, stays as it is.

A test should create a Jump damage number on a label and record its localPosition when it appears. It should wait past VisibleTime, then assert that the number landed exactly 150 units higher on y. This works only if result*JumpPower comes to 150 in that scene's setup, which I'll probably need to confirm.